When the press puts a position in production through QLink connect, the order it runs is kept only inside the connect service. The production's current order is not updated, so the roll ticket, the PDF review and anything else that reads the production's order see a stale order or none at all. The order in production should also be the production's current order.

The method that puts a position in production sets m_CurrentOrder and order.CurrentPosition. It then finishes the roll on the previous position and returns the article to load, but it never tells GD.Production.OrderManagement. Readers of the production's order are probably the roll ticket and the PDF review, and they never learn about the press's order. Going through OrderManagement's usual order-loading path would be the wrong fit, because that path probably builds its own order. So I'm adding a Change(Order) that adopts the connect service's order object as it is, positions included. It skips the update when that same order is already current, so re-entering the same position doesn't raise OrderChanged again. Otherwise it logs, sets Current and raises OrderChanged. I call it right after CurrentPosition is set and before the early return for the same position. That way the production's current order matches even when the position doesn't change.

The class summary and the method summary should state this link. The test should check, after a splice moves to article B, that OrderManagement.Current has OrderID "O1" and that its current position's ArticleID is "B". Dispose needs to reset OrderManagement, because it is static and would otherwise leak into other tests.